The stock-sell order query returns duplicate rows when an order has several entries in u_form_refsub, u_form_ref or s_print_info. Lists and counts built on it show the same order more than once. Each order in dbo.u_msell should appear exactly once.

The query starts from dbo.u_msell and left-joins dbo.u_form_refsub, dbo.u_form_ref and s_print_info on the order id (code = a.id). Those are one-to-many relations, so an order with two refsub rows or several print records is multiplied in the result. The depot joins and the view_wms_states and u_moveplan joins look like lookups, so I leave them as they are.

For the two ref tables the query only seems to need to know whether a matching code exists, so I join to a SELECT DISTINCT of code. That keeps a LEFT JOIN and the same null semantics but with at most one row per code. For s_print_info, columns are probably read from e, so DISTINCT won't do. I use OUTER APPLY with TOP 1 to keep orders with no print record and give one row otherwise. TOP 1 has no ORDER BY, so which print record wins is arbitrary. I should check whether e's columns need a deterministic pick. Any select-list use of ufr or d beyond code would now fail and needs a look. A test should seed an order with multiple refsub, ref and print rows and assert it comes back once.